When several cards are locked, the card picker opened to unlock them (from the contract detail's alert or the account options) shows every card as locked and none can be chosen. Unlocking should let the user pick any offered card.

Right now VMCardChoice treats a card as active only when there is no LockedGuids list or its guid is not in that list. Only active cards go into BankCards and can be selected; the rest land in LockBankCards. That fits the lock flow. When the picker is opened to unlock, though, the cards offered are exactly the locked ones. The contract detail's alert even passes the same guids as both Guids and LockedGuids. So every card ends up unselectable.

I'll make the lock filter depend on the picker's mode, mLocked. When unlocking, every offered card goes to BankCards. When locking, the current rule stays. I'm keeping the filter rather than dropping LockedGuids, because the lock choice still needs to list the locked card apart.

The alert caller needs a separate fix. The picker appends the locked guids to Guids, so LockedGuids must be its own list; I'll pass CardAlertUnlock.Guids.ToList() instead of the same reference.

A test should cover two locked cards. The alert picker should let one of them be picked. The options' unlock choice should offer both. After one is unlocked, the other should unlock directly without a choice.